The form widgets disagree on how they reach shared helpers. One widget resets its appearance data with one method name, another with a different one. One reads "the content stream" under one accessor, another under a different accessor. Name encoding and Flate compression also go by more than one name. This makes the widget code hard to follow and keeps a duplicate surface alive. The check box / radio widget should use the same consolidated set as the other widgets. Its behaviour must not change: checked state, export-value renaming, and the compressed appearance output.

The check widget touches the shared helpers in a few places. The ExportValue setter builds the old and new appearance-state names as "/" plus an encoded form of the export value, reading Checked first so the comparison uses the old key. The Checked getter compares the widget's /AS with that same encoded name. The Checked setter walks Field.Widgets and sets /AS, and the field's /V, on the widget whose export value matches. CreateAppearance clears the appearance data, writes /Matrix, draws the background and border, and draws the on-state content. It then Flate-compresses the stream once with no security handler and sets /Filter to /FlateDecode. DrawWidgetAnnotationContent writes colour operators straight into the stream buffer.

The problem is naming drift, not logic. The list box widget reaches the stream through GetContentStream, and the drop-down widget uses Initialize and GetAppearanceStream. This file uses ClearContent, GetContentStream, FlateEncode and ToValidName. The shared types are settling on one vocabulary: Reset on the appearance data, GetContent for the form XObject stream, Encode for compression, and EncodeName for turning an export value into a PDF name. The other widgets are moving to that set, and the new text box widget is written against it from the start. So this file has to follow, or it won't build once the old members go away.

I could keep the old members as thin forwarding wrappers so this file stays untouched. That would leave two names for every operation, which is the confusion I'm trying to remove. Each widget would also pick its own spelling again. Moving the call sites is mechanical and keeps one path through the shared code.

Semantics are what I have to watch. EncodeName must give the same output ToValidName did for names containing characters a PDF name doesn't allow. If it didn't, Checked would stop matching /AS values in existing documents. The ExportValue setter uses the same function for both old and new names, so its /AP key rename stays consistent as long as that holds. Encode must still produce Flate data, because /Filter is hard-coded to /FlateDecode right after. The comment there warns that a second pass would compress twice, so compression must still happen exactly once per CreateAppearance. Reset must leave the stream empty before drawing, the way ClearContent did. Otherwise the on and off appearances would pile up content. The Checked getter's comment still names the old helper and probably deserves a wording update.

Tests should pin down four things. First, a check box whose export value has a space or other non-name characters reports Checked correctly against an /AS written by earlier code. Second, changing ExportValue on a checked widget renames the /AP entries and keeps it checked. Third, setting Checked on one radio widget sets /V to the matching state and turns off the others. Fourth, the generated appearance stream carries /Filter /FlateDecode, inflates once to the expected operators, and regenerating the appearance does not grow the content.